The view-model base class in MyVideoIndex can't support the tabbed workspace shell we want. It is only usable as a generic type, so the shell can't hold, identify or manage a mixed list of view models. It only accepts its view at construction, so views can't be attached later or detached when a tab closes. It gives the shell nothing to bind a tab's content, menu commands or caption to, and has no way to run one-time setup the first time a workspace is shown. Separately, callers want to set a status-bar message colour by name instead of building a brush.

Right now the generic view-model base derives straight from ObservableObject_Base and keeps the view in a private readonly field of type T. Every constructor that takes a view assigns it, and the public view-returning property simply hands it back. Once constructed, a view model stays tied to its view. Derived classes can reach the view only through that public property. Nothing in the view-model hierarchy above ObservableObject_Base lacks a type parameter, so a shell that hosts several different workspaces has no common view-model type to talk to.

The cause is that view ownership and workspace identity sit inside the generic class. My plan is to split off a non-generic ViewModel_Base underneath ViewModel_Base<T>. It owns the connected view as a plain object, a per-instance Guid Id, and an IsFirstlyNeedToBeExecuted flag. Attaching and detaching go through static SetView and DestroyView helpers. I'm making them static, rather than instance or virtual members, so that shell or navigation code holding only the base type can call them uniformly. SetView can optionally set the view's DataContext when the view is a FrameworkElement. DestroyView clears the DataContext only if it still points at this view model, so it never wipes a context that someone else has since assigned. It then drops the reference. The existing constructors call SetView with setDataContext false, which keeps today's behaviour, since they never touched DataContext. I'm also adding a parameterless protected constructor so the view can be connected later.

The generic layer becomes a typed view over that stored object. GetView returns the connected view when it is a T and default(T) otherwise, so a mismatched or destroyed view yields null instead of throwing on a cast. The existing view property and a new protected _view both delegate to GetView, which gives subclasses protected typed access. For the shell I'm exposing three things. OperationalSection returns the connected view as a UserControl. MenuCommandsSection is a settable UserControl. ViewPageCaption mirrors DisplayName. One gap to watch: ViewPageCaption raises no change notification of its own, so a caption bound to it probably won't refresh when DisplayName changes later. I need to look at how DisplayName is set before deciding whether that matters.

For first-time setup, LoadIsFirstlyNeedToBeExecuted clears the flag before invoking firstlyAction. A re-entrant call made from inside that action therefore won't run it a second time. postAction runs on every call, and both delegates may be null. ExecuteViewModePostExtraActions is a static entry point to a protected virtual hook, so the shell can trigger per-workspace extras without knowing the concrete type. Setting the flag relies on the CallerMemberName RaisePropertyChanged being available on ObservableObject_Base.

The new StatusBarTextEventArgs constructor takes a colour string. It converts it with BrushConverter, casts the result to SolidColorBrush, and chains to the existing constructor with normal font weight. An unrecognised colour string will probably throw there, and the cast assumes the converter hands back a solid brush. Callers should pass plain named or hex colours. The file also needs System.Windows.Controls for UserControl.

Derived view models should compile unchanged, because the constructor signatures stay the same, though their call sites still need a look. Tests should pin down several behaviours. A view passed to a constructor is returned by GetView and by the view property. After DestroyView those return default and the DataContext is cleared only when it was ours. SetView with true assigns the DataContext. The first-time action runs exactly once while the post action runs every time. OperationalSection is null for a view that isn't a UserControl. Each instance gets a distinct Id. The colour-name constructor produces the expected brush with normal weight.